IntroScreen.Draw computes a local value from the game time and m_timeOfWarningPass that it never uses, and it also keeps a SpriteBatch local that only serves one call. This produces compiler warnings and noise. The intro should draw exactly as it does now, with the dead code gone.

In IntroScreen.Draw, `xx` is calculated as the seconds elapsed since m_timeOfWarningPass, and nothing reads it afterward. The method then puts AvDu.Inst.SpriteBatch into a local `sb` only to call Begin on it, while Draw and End go straight through AvDu.Inst.SpriteBatch. I plan to delete `xx` and to call Begin on AvDu.Inst.SpriteBatch directly, so all three calls use the same form. I considered the opposite, routing every call through `sb`. Calling directly matches the other two lines and leaves no extra local behind.

The screen stays the same: clear to black, draw texIntro into getDestRect(), then End. I need to confirm that m_timeOfWarningPass is still used somewhere else, probably in Update, before I think about removing the field. The same cleanup also covers the unused pulsate value in MenuEntry and the redundant casts in GamePlayScreen. There is nothing new to test. A build with fewer warnings and an intro screen that looks the same are enough.